The letter chat's conversation overview has no way to be assembled. Its builder can order the conversations, but nothing turns them into a finished overview. The overview should show the translated "conversations" title and a live count of the conversations as its subheader. It should also give the view a way to ask the messenger network for more conversations. Without this, the letter chat cannot show its list of chats.

The builder inside the overview class already has `MessengerNetworkService` injected and a `CreateOrderedConversations()` helper that yields an `IReadOnlyReactiveList<ConversationInfo>`. What it lacks is a public `Build()` that returns a `LetterChatOverview`. I'll build it from the ordered list and pass the header through `Translator.tr2(R.ConversationsTitle)`. The subheader is a reactive projection of the list's `Count` to a string, so the number updates as conversations arrive. The "load more" command just wraps `MessengerNetworkService.LoadMoreConversations()` in `Command.Create`. I call `CreateOrderedConversations()` once and reuse the result for both the subheader and the list, so the two can't drift apart.

Several using directives (Media GUI elements, Contacts/Common view models and bases, GUISupport helper) look unused by this file and can go. I still need to confirm that nothing else in the file depends on them. A test should check three things: the subheader follows the list count as conversation infos are pushed, the header is the translated title, and executing the command reaches `LoadMoreConversations` on the service.